When loading battle play data from a URL, a failed or rejected request is only logged, and setup carries on deserializing whatever came back. That can build a data model from an error or empty response. Setup should stop unless the request actually succeeded.

Right now accessUrl runs the ServerWWW request and fills an ApiResult. It logs the URL, _apiStatus and _json, then always builds a GetUserBattlePlayDataModel and calls DeSerialize on apiResult._data. The comment even says setup continues whatever the status is. When the call fails at the network level (_isSuccess false) or the server reports a non-OK _processStatus, we still deserialize probably-bad data, and the rest of setup runs on it.

I'll keep the logging as it is, so failures stay visible, and then yield break from the coroutine unless both _isSuccess is true and _processStatus equals PROCESS_STATUS.OK. Checking both matters, because a transport success can still carry a server-side error. I'll update the comment to match. Callers that wait on this coroutine still need a look, since _getUserBattleDataModel will now stay unset or keep its old value on failure. A test should feed a failed result and a non-OK status and confirm that no model is deserialized.